The WBS test suite names its tests and summarises its classes by "job" numbers, for example Job58_PivotView_... and a class summary that begins "Jobs 58-68 (views, analysis, export)". These numbers point to a job list that a reader of the tests does not have. They add noise to test runner output and get stale whenever the list is renumbered or split. Several tests even share one number. The tests should be named only for the behaviour they check, and each class summary should say what area it covers without the job ranges. The tests' behaviour should not change.

Today every test method in these classes carries a job prefix. The views and export class has Job58_PivotView_EditedPlanFinishIsSavedToTheRule through Job68_AdvancedImportTemplate_HasTheImportColumns. The import, WBS master, window and task-editing classes do the same with their own ranges. Each class summary also opens with "Jobs N-M" and then a short description in parentheses. The part after the prefix already describes the behaviour fully. PivotView_EditedPlanFinishIsSavedToTheRule reads fine by itself. So the number carries no information that the test itself needs.

The numbers also mislead in places. Job59 names three different tests: the S-curve tab, the S-curve cumulative check and the task log export. Job01 and Job02 each cover two tests in the window class as well. A reader would expect a number to identify one test, and here it does not. If the job list is ever reordered, every name and summary goes stale without any compile error to flag it.

I will drop the prefix and keep the rest of each name unchanged. That way the runner output and any filters by name keep the descriptive part people already recognise. One option is to keep the numbers in a trait or attribute instead of the name. But nothing in the tests reads them, and keeping them would keep the staleness problem. Another option is to renumber the tests to remove the duplicates, but that only moves the problem around. Removing the numbers is the simplest honest fix.

For the summaries, I will rewrite the opening so it still names the area that the parenthesis gave. "Jobs 58-68 (views, analysis, export)" becomes "Views, analysis and export". Imports become "Importing into the WBS". The masters, window and task-editing summaries get the same treatment. The rest of each sentence stays as it is: the seeded project P-1001, WBS 1, tasks 1..5, task 2 with three rules, and the master "Standard pump station". That text documents the fixture the tests rely on.

Edge cases are mostly about collisions and references. Dropping the prefix must not give two methods in one class the same name. The Job59 trio "SCurveTab_DrawsTheCumulativeSeries", "SCurve_IsCumulativeAndReachesOneHundredPercent" and "TaskLogTab_ExportedFileIsHandedToTheDesktop" still differ, as do the Job01 and Job02 pairs. I should check the region markers. "#region Jobs" is a grouping label rather than a number, so it can probably stay. I also need to search the project for anything that refers to these names as strings: CI filters, skip lists or docs that mention "Job58" and similar. Those would silently stop matching. The task-editing class refers to the window class through the alias W and calls W.Press, which is a helper and not a renamed test, so it is unaffected. The same renaming probably applies to other test files in the project that I have not gone through yet, and they need the same pass.

No new test is needed, since nothing about behaviour changes. What has to hold is that the project still compiles and the same set of tests is discovered and passes, just under the shorter names. A quick check that no test name still starts with "Job" confirms the sweep is complete. If the leftover "Jobs" region labels bother anyone, a follow-up can rename them.